Random enchanting is tied to one concrete kind of item, so nothing else can be enchanted the same way. Enchanting should accept anything that can carry an enchantment. Boss creatures must still get their random main-hand and off-hand enchants as they do today.

When a boss is set up, each non-null hand item (mhi, ohi) gets an independent roll of "D6" >= 4. On success it is passed to Enchants.applyRandomEnchant with false, then marked undamaged with setDamaged(false). I am widening applyRandomEnchant to take an Enchantable abstraction instead of the item type. The declared type of mhi and ohi probably does not expose that interface statically, so this call site no longer compiles. I could change the hand-item variables or the getter's return type instead. That would spread into every equipment caller, so an explicit (Enchantable) cast at the two calls is the narrower fix. setDamaged stays on the original reference.

The risk is that a held item that does not implement the interface now fails at runtime with a cast error instead of at compile time. I still need to check that every equippable hand type implements it. Other callers of applyRandomEnchant need the same check. A test should spawn a boss holding items in both hands with the dice forced high. It should confirm each item gets an enchant and is undamaged, and that an empty hand is still skipped.